Several perks take their timing and amounts from shared constants that belong to unrelated systems, such as the drowsiness timeouts, the downed poll interval, the Miles curse retry and dedup settings, and the morale recheck delay. Tuning any of those systems silently changes perk cooldowns and stamina or drowsiness amounts, and a reader cannot tell what a perk actually does without chasing the constants. Each perk's interval, radius and amount should be stated on its own, should match what its description says, and should stay exactly as it behaves today.

Each perk's Tick gates itself with Due(key, dt, interval) and then applies its effect through HostApi or Instance. Several pass an unrelated shared constant as that interval. The infinite-stamina perk waits DrowsyEndTimeout. The night sprint, the backflip-plus-drowsy perk, the egg and Berrynana Pink givers and the +100 stamina perk wait DrowsyAppearTimeout. Several 20-second perks wait MilesCurseSlowRetrySeconds. Amounts borrow constants too: the quiet-player stamina bonus passes DownedPollInterval, the backflip perk's drowsiness passes MoraleRevertRecheckDelay, one nearby-ally bonus passes MilesZeroPetrifySendInterval, and the stacking bonus multiplies StatusIncrement by the stack count.

The values happen to line up. The inline comments already state the intended numbers: "20 秒", "60 秒", "+15 额外体力", "+25 额外体力", "每层 +2.5 额外体力". The names themselves describe drowsiness timeouts, downed polling and Miles dedup windows. Nothing links these systems except a number that is equal today. Anyone who tunes drowsiness appearance or the downed poll rate would also change how often eggs spawn or how much stamina a silent player gets, and would not notice. The neighbouring perk file has the same pattern, and its comments openly warn that editing the constant changes several perks at once. So this is a real coupling, not a matter of style.

I considered giving the perks their own named constants, such as a shared "sixty second perk interval". That would only create a new hub with the same problem one level down, because two perks that both tick every 60 s are not required to stay in sync. Literals fit better. Each perk already owns its description text (DescEn), and the literal in Tick can be read directly against that text. The amounts follow the existing convention that 1 equals 100 on the display scale, so 0.15f, 0.25f and 0.025f read naturally next to the comments. I will write the literals in the same style the file already uses elsewhere, such as 15f, 10f and 1f.

The main risk is a silent behaviour change if a constant does not hold the value I assume. Before replacing each one, I need to check its current definition. DrowsyEndTimeout should be 120 and DrowsyAppearTimeout 60. MilesCurseSlowRetrySeconds should be 20, DownedPollInterval 0.15, MilesZeroPetrifySendInterval 0.25, MoraleRevertRecheckDelay 0.6 and StatusIncrement 0.025. The comments back most of these, but the 120 and the 0.6 have no comment, so I must confirm them. The stacking perk caps stacks with Mathf.Min(4, nearby) and returns when stacks are zero. It should keep multiplying by the stack count, now 0.025f * stacks, so four stacks still give 0.1. The hunger perk at 20 s still passes StatusIncrement as its hunger amount. That use is outside this pass, and it deserves its own look.

The other perk file needs the same treatment. In Soothing, MilesCurseSlowRetrySeconds is used as a radius and becomes 20f, and DrowsyAppearTimeout becomes 60f. The 20-second stamina aura, the 0.025 per-ally bonus and the morale-on-death bonus, which currently borrows MilesUseDedupWindow, all get literals. The doc comments there that warn about the shared coupling should go, since they would no longer be true. Once this is done, I should search for remaining uses of these constants so that they are only referenced by their own systems.

Tests should pin each perk's interval and amount independently. For example, advancing dt to just under and just at 60 for the egg perk should show the item arriving exactly once. The quiet-player perk should grant 0.15 every 15 s. The stacking perk should give 0.025 per ally up to four. Most importantly, a test should change one of the drowsiness or Miles constants and assert that no perk's timing or amount moves.